In the cutscene timeline binding code, the "something is missing" diagnostics use a different message call from the one the rest of the codebase is moving to. When a lookup fails, such as a missing `Player` object, a null `CameraBrain.instance.cineBrain`, or a spawned character that is null, the note goes out through a path that does not match how these developer-facing debug notes are shown elsewhere. These binding-time messages should reach the same debug-info display the rest of the project uses, so that developers see them in one consistent place. Nothing else about the bindings should change.

Right now the cutscene setup checks for several problems before binding tracks on `_playableDirector`: a `GameObject.Find` that returns null, a null `CameraBrain.instance.cineBrain`, a missing subtitle banner from `ClassSubtitleManager.GetAnySubtitleBanner()`, or a `ccs.spawned` that is null. In each case it calls `MSG.DebugInfo` with a short string, sometimes with `ccs.name` joined in. These are developer notes, not player-facing text. The sibling cutscene file is already being moved to `MSG.AffDebugInfo` for the same kind of null-binding warnings, and the combat code is moving its `MSG.Log` calls the same way. So I'm lining this file up on `AffDebugInfo` too.

This is a straight rename of the call. Every string stays as it is, the `ccs.name` concatenations included. The control flow stays as it is too: the `break` after the null-spawned messages still leaves the loop, and the null-`Player` branch still goes on to `GameObject.Find("SUBS").GetComponent<Animator>()` right after the message. That call can still throw when the object is absent. I'm not changing that, because only the message routing is in scope here. I'm also not widening the change to the `MSG.AffCriticalInfo` call in the sibling file, since that one reports a different severity.

I still need to confirm that `MSG.AffDebugInfo` takes a single string argument, since that is the form these calls use. I also need to search the project for any other `MSG.DebugInfo` callers, to decide whether that method stays or is retired. There isn't much to unit-test here. A check that these failure paths send their text through the debug-info channel, with the text unchanged, would cover it. The main thing to confirm is that the project compiles and that cutscenes still bind when the objects exist.